The deck-building window no longer builds against the current view, card-list and storage components: the controls, methods, properties and singletons it refers to now go by other names, so the application cannot be compiled or started. Bring the window back in line so that it compiles and behaves as before. Column clicks and column-selector changes should still refresh the status tabs, card links and previews should still update, and import and save should still work. A saved deck's memo and column numbers must come back intact when the file is reopened.

Today the window's code targets an older set of names. Its fields and InitializeComponent create CustomTabControl, DeckHtmlStatusControl, CardHtmlStatusControl, DeckGraphControl, DrawStatusControl and ColorStatusControl. It pushes the selected deck into the tab controls with SetDeck and sets their Selector property. It reaches the reserve store through CardInventory.ReserveStore and the favourites through FavoritesSaver.DeckSession. On save it writes Memo and ColumnSettings on DeckFile, and it reads ImportedDeck from the import dialog. None of these match the components as they stand, so the whole partial class fails to compile.

The cause is a rename across the surrounding components, not a change in behaviour. The tab controls are now SettingsTabControl, with ApplySettings in place of SetDeck and Host in place of Selector. The HTML panels are HtmlCodePanel and HtmlSourcePanel, the latter taking SetSource, and the image panel also takes SetSource. The graph is DeckGraphPanel and the colour view is ColorStatusPanel. The draw view is DrawStatusView, and its event now uses CardSelectedHandler and CardSelectedArgs, so both the handler signature and the wiring in InitializeComponent must change together. ExternalLinkLabel exposes CardLinkTarget instead of Target. The storage singletons are both reached through Instance. I am going to map each old name onto its new one one for one and keep every call site where it is, rather than reorganise the form.

The save path needs the most care. DeckFile's new Load reads the author, comment and counts headers. LoadFile in the other partial sets _Memo from Comment and passes Counts[i] as each column's number when it calls AddColumnAt. So Save has to write the memo into Comment and the column settings into Counts. If either is missed, a saved deck reopens without its memo or with its columns renumbered. The title still goes into Author, as the existing comment says. GetColumnSettings on the card list keeps its name, and its result goes straight into Counts. I should probably check that it returns ints in column order, to match how LoadFile indexes Counts. LoadFile already falls back to 0 when Counts is shorter than Decks, so older files with no counts header should still load.

The bare name CardList is used for the field type, for the nested IndexArgs and ColumnIndexArgs, and for the local in the import handler. With both Cards and CardBrowser imported, it probably becomes ambiguous once the renamed types are in place. A using alias pinning CardList to CardBrowser.CardList settles that without qualifying every use. The card list's own events moved too: ColumnClicked and IsChanged line up with the handlers and the flag this form already uses. Its constructor now checks CardRepository.Cards, which Program also uses as the guard before opening the first window.

Other places still need a look: whatever wires CardList events to this form, the constructor partial (which now sets _MainTab.Host to the column selector), and the import dialog, to confirm that Cards really is a Deck. The reserve-store subscription in the constructor keeps its existing shape, with only the accessor renamed.

A test should save a deck that has a title, a multi-line memo and columns with non-default numbers, then reopen it through LoadFile. It should check that the title, memo, column numbers and card counts all match. A second check should fire a column click and a column-selector change and confirm that both status tabs receive the deck. A third should select a card from the draw-probability view and confirm that the links and previews show it.